When another module on the same page posts back, for example when the search module's store list is changed, the store module's product list loses its page-size and sort drop-downs and its PopulateProductList script. The store product list and its drop-downs should still appear after any postback.

OnInit turns off EnableViewState for this control. Page_Load only calls BindPageSizeMode, BindSortPlace and the script setup when the request is not a postback and ParamsAreValid passes. That guard assumes view state will restore the drop-downs, but view state is off. So any postback on the page, including one from an unrelated module, leaves the drop-downs empty and drops the script call. Page-size and sort changes are done by client script, so this control never posts back itself. Only foreign postbacks cause the problem.

Turning view state back on is an option, but building everything on each request is simpler and matches the view-state-off design. So I'll drop the IsPostBack check and keep ParamsAreValid, because SetupScript reads _store.Guid. The comments in OnInit and Page_Load need to say the lists are built on every request. A test should post back ddlModules and check that the PopulateProductList call is still there, that the page-size option 6 is selected, and that the pricedesc sort option is present.